When a child is launched through the pseudo-console, and the host process itself has redirected standard handles, the child's output can bypass the pseudo-console and land on the host's own stdout or stderr. All child output should go through the pseudo-console so the host can capture it.

Right now PtyProcess builds a STARTUPINFOEX with the pseudo-console attribute list and sets only cb before calling CreateProcess with inheritHandles set to false. With dwFlags left at zero, Windows probably still hands the child the parent's standard handles. When our own stdout or stderr is a pipe or a file, for example under a test runner or with redirected output, the child writes there instead of to the pseudo-console, and our reader never sees that output.

The fix is to set STARTF_USESTDHANDLES in dwFlags while leaving hStdInput, hStdOutput and hStdError at their zero default. The child then gets null standard handles and falls back to the console attached through the pseudo-console. I want a short comment next to the flag, because setting the flag without filling in any handles looks like a mistake. The alternative, passing pipe handles directly, would go around the pseudo-console altogether. A test should run PtyProcess from a host whose stdout is redirected and check that the child's output comes back through the pseudo-console and does not appear on the host's stdout.